The logon, logout, connection-lost and startup paths update the status display through `ManagerThread.StatusInfo.Change` and schedule work through `ManagerThread.EnqueueEventUsingTimer`. Both now appear to have more than one overload, so these call sites no longer resolve cleanly and the project will not build. Other files that use the same calls are being brought in line at the same time. The wanted outcome is that every call site here compiles and picks one overload unambiguously. The status captions, detail text and deferred actions the user sees during logon, failure, expiry, cancellation and connection loss should stay exactly as they are now.

Today this file calls `StatusInfo.Change` in two shapes. One is three arguments: a null id, a caption such as "Logging on", "Expired" or "Connection Lost", and a detail string that is often `ex.Message`. The other is two arguments, such as `Change(null, "Log on Failed")` and `Change(default(int?), string.Empty)` in the auto-login path. It also passes bare anonymous methods of the form `delegate(object s, EventArgs e)` to `EnqueueEventUsingTimer` in two places: once at startup to start the thread manager, and once when the "desktop" app id asks to open the main form. Both APIs probably gained extra overloads. A literal `null` argument or an untyped anonymous method then matches more than one candidate, and the compiler refuses to choose.

For `Change`, I'll give every call the fuller argument list. The three-argument calls gain two trailing nulls, and the two-argument calls gain two nulls as well. That leaves one clear candidate for each call. The other option would be named arguments, or casting each null to a concrete type. Spelling out the extra positions matches what the other changed files do for the same method, so the whole codebase reads the same way. I still need to check that the new trailing parameters treat null as "nothing extra". That is probably true, but the caption and detail the user sees must not change. The same check applies to the two-argument calls. Their two new nulls should not reintroduce a detail text that was absent before, such as for "Log on Failed" when no exception is present.

For `EnqueueEventUsingTimer`, I'll cast each anonymous method to `(EventHandler)`. That pins the delegate type without changing the body, and it matches the cast another file uses where it replaces a lambda. The bodies, including the try/catch in the startup handler and the `OpenMainForm(true)` plus the `ThreadManagerItemChanged.Grid` notification, stay the same.

Beyond making this file compile, the other callers need the same treatment, and those are being changed alongside this file. A clean build is the primary check. Beyond that, a test should confirm that a failed logon still shows "Log on Failed" with the exception message. It should also confirm that connection-lost exceptions still show "Connection Lost", and that the auto-login connection-lost path still clears the status text to empty. Finally, the timer-queued handlers should still run once on the manager thread.